The ring-buffer observable list misbehaves in several ways. Its throttling timer is shared by every instance, so only the most recently built list gets timed notifications, and idle lists stay alive through their timer. Once the list is full, each add without throttling still raises Add even though the oldest item was dropped, so bound views drift out of sync. The start index grows without bound on long streams. After Clear, Contains and IndexOf still find stale items. Each list should notify on its own, report overwrites correctly, survive endless streams and forget cleared items.

Right now `_pulseNotifyDataChanged` is a static DispatcherTimer. `InitBuffering` assigns a new one every time a list is built, and it hooks that instance's tick handler, so the shared field always points at the newest list's timer. An older list that throttles can only flush when it crosses `_pointsToBufferBeforeNotifying`. Its trailing points wait until another add pushes it over. I am making the field an instance field so each list owns its timer. A running DispatcherTimer is held by the dispatcher, and its Tick delegate holds the list, so one timer per list would keep every list alive forever. To avoid that, the tick stops the timer when `_pointsAddedOrModifiedSinceLastNotify` is zero, and a throttled Add calls Start again. Calling Start on a timer that is already running is harmless. Whether `InitBuffering` also starts the timer itself still needs a look, but either way the first idle tick stops it.

In Add, when `startIndex + _count >= _capacity`, the code increments `startIndex` and never wraps it. The indexers and `IndexOf` reduce it mod capacity, so it works until the int overflows on a long-running stream. After that the modulo of a negative value breaks indexing. I will wrap it as `(startIndex + 1) % _capacity`. The readers already apply the modulo, so a start that is always in range changes nothing for them. The condition `startIndex + _count >= _capacity` still holds when the list is full, because `_count` equals capacity, and it stays false while the list is filling from a start of 0.

Without throttling, an add that overwrites raises `NotifyCollectionChangedAction.Add`. That tells a listener the count grew when it did not, because the oldest item silently left. I considered raising a Remove followed by an Add. A single Reset is simpler and matches what the set path and `IssueNotify` already do, so I record whether the add overwrote and call `IssueNotify` in that case. In throttled mode nothing changes here: the pending counter is bumped and the eventual notify is a Reset anyway.

Clear zeroes `_count` and `startIndex` but keeps the array. `Contains` and `IndexOf` search the whole `_array`, so they report items that are no longer in the list, and the same happens with unused slots before the list first fills. Until the list is full the start is 0, so the live items are exactly slots 0 through `_count`-1. When it is full, `_count` is capacity and the range covers the whole array. Limiting `Array.IndexOf` to `0, _count` is therefore exact in both states, and the physical-to-relative conversion in `IndexOf` is unchanged. I will update the comments on Clear and Contains to match.

The existing test counted five Add actions and checked only that the last action was Reset. It should now pin the exact sequence. The adds that fit raise Add, the adds that overwrite raise Reset, and the indexer set also raises Reset, giving add, add, add, reset, reset, reset. The test already checks `IndexOf` and `First` after the wrap. A further test could assert that Contains is false after Clear, and that a throttled list's timer stops once it is idle.